Typing text into the radar box that matches no radar name, or that matches a radar's URL, currently changes the selected radar to a wrong or out-of-range index. Image loading then fails quietly. Such text should leave the currently picked radar unchanged.

SetRadarName walks the whole radarAutoCompleteOptions list. That list alternates names at even positions with URLs at odd positions, and the method picks curPosn + 1. When nothing matches, curPosn ends at the list length, so radarURLIndex is set past the end. The lookup in LoadRainImages then throws, and the exception is swallowed there. When the text equals a URL at an odd index n, the method selects n + 1, which is the next radar's name rather than a URL. The fix is to match only at even positions. I also want to assign only when newRadarName is below radarAutoCompleteOptions.Length. I prefer this to clamping or special-casing URLs, because "no match" should plainly mean "keep what is selected." The existing history-clearing branch then runs only on a real change.

The test starts a service at the IDR714 index and calls OnBind(null). It then feeds an unknown name and a URL, here the one ending in IDR713.gif. It asserts that radarURLIndex still equals the IDR714 index. The stale comment above the method needs rewriting to match the new behaviour.